The profile copy logic in the repository still refers to sync command, profile default and field-scope values that the shared enums probably no longer define, so it does not build. Align it with the current enum members without changing what copying a profile does.

When a profile is copied, the code marks every non-inherited field with SyncCommandEnum.Create. If the copy is the default e-mail profile, it clears the flag through ProfileDefault.IsEMailDefault. The s_fieldsToInclude set limits which fields are carried over to FieldPartOfEnum.Organization and Profile. These member names probably no longer exist on the enums, so every reference fails. The mapping follows the rest of the codebase. Sibling repositories now use SyncCommandEnum.Save where they used Create, Insert or Update. IsDefaultEmailProfile now tests ProfileDefault.Outlook, so clearing Outlook keeps the check and the unset consistent.

One thing still needs a look: that OrganizationUnit really is the organisation-level scope the old Organization value meant. A wrong choice here would silently drop or add fields in the copy. I also want to confirm that the sync layer treats Save on a freshly copied field as an insert and never tries to overwrite the source profile's row. A test should check three things. After a copy, the own fields carry Save and the inherited ones keep their command. A copied default e-mail profile no longer reports IsDefaultEmailProfile. Profile and organisation-unit fields are both included.